The solving and cube code has picked up a lot of noise that makes it harder to read. There are redundant casts, a temporary variable used only to be returned, and hand-written triple loops over the piece grid. Elsewhere there are `string.Format` calls with nothing to format, `== true` comparisons, and enum checks written as integer comparisons. I want these tidied into plain, idiomatic C# so the logic is easier to follow, without changing what any of it does.

In the undo path, the move about to be undone is passed to AjouterMouvementDefait with an explicit (Mouvement) cast. The very next line reads .Inverse straight off the same indexer, so the indexer already yields a Mouvement and the cast adds nothing. The coordinate-rotation helper fills an int array into valRetour and returns it on the next line, so it can simply return the array directly. The largest piece is the facette reordering done when avecAlgorithmes is set. It copies this.pieces into a local and walks all three dimensions with GetLowerBound and GetUpperBound, only to call ReorganiserFacettes on each element.

A foreach over the multidimensional array visits every element exactly once, in the same row-major order the nested loops used. Each call probably only touches its own piece, so order would not matter anyway. A null slot would fail the same way in both forms. The explanatory comment about colour indexing and the EstBienOrientee overloads stays attached to the call. The surrounding cleanups follow the same spirit. They drop string.Format calls that have no arguments or only wrap an already formatted string, `== true` on a bool, casts to int just to compare with 0 where Axe.X says it directly, a needless System. prefix, and stray @ on Path.DirectorySeparatorChar. None of the strings involved contain braces, so output is unchanged. Tests should confirm that undo and redo still record the right moves, the rotation helper returns the same coordinates, every piece ends with facettes indexed by colour after solving, and the console messages read exactly as before.